Folder synchronization in this helper misbehaves in several ways. The user's excluded extensions from the active user setting are never actually applied, so files that should be ignored still sync. When a folder delete or move fails on the server, the local database has already been changed, leaving local state out of step with the remote. A failed rename that isn't the "already exists" case is swallowed without being logged or reported. The check before restoring the set of uploading folders looks at the wrong collection. All of these should behave correctly so local and remote stay consistent.

In the constructor, the code calls `this.ignoredExtensions.Concat(userSetting.ExcludeExtensions)` and discards the result. Concat is a LINQ operator that returns a new sequence. It never mutates the receiver, so the user's exclusions never reach the filter. The fix is to add each entry from `ExcludeExtensions` to `ignoredExtensions` directly. That relies on `ignoredExtensions` being a mutable collection with `Add`, which I should confirm. `AddRange` would be tidier on a List, but a loop also works if it is a HashSet.

The delete and move paths change the database before talking to the provider. `FolderRepository.Delete(folderId)` runs before `Provider.RemoveFolder`. In the move path, `FolderRepository.Update(folder)` and `FileDirectoryPath.UpdateFolderTree` run before `Provider.MoveFolder`. If the remote call fails or throws `PermissionDeniedException`, the local record is already gone or re-parented, and the next sync will see a phantom difference. I am moving the local writes after the remote succeeds: after the status check for delete, and inside `if (status)` for move. Rolling back in the catch blocks is the alternative, but that is more fragile. The in-memory `folder` object is still mutated before the call, with `ParentFolderId` set. That is harmless as long as it is not persisted, though I should check whether anything else holds that reference.

In the rename catch, only the "folder already exists" case rethrows. Every other exception falls through into `finally` and is lost, so the caller thinks the rename succeeded. After the specific check, I log with `Log.WriteLog(ex, Severity.Error)` and rethrow with a bare `throw` so the stack trace is kept.

The UploadingFolders block tests `list.Count() > 0` before calling `UnionWith(initIntSetValues)`. That guard should test the set it unions, so I switch it to `initIntSetValues.Count`.

Tests should cover these cases:
- A configured excluded extension is filtered.
- A failed RemoveFolder or MoveFolder, whether it returns false or throws, leaves the folder row and tree unchanged.
- A generic exception during rename propagates and is logged.
- UploadingFolders is restored from `initIntSetValues` when `list` is empty but the set is not.